Objects that follow a target on only some axes keep drifting on the axes they are not supposed to follow. With FollowType.OnlyX and a nonzero OffSet.y or OffSet.z, the follower creeps in y and z every frame. With XYboth and a nonzero OffSet.z, it creeps in z. Unfollowed axes should stay exactly where they are, whatever offset is configured.

In OnlyX, the lerp target is the current y and z plus OffSet.y and OffSet.z. So every frame the goal sits one offset away from where the object already is, and the object moves a fraction Time.deltaTime * Smooth of that gap. At 60 fps and Smooth 3 that is about 5%. Because the goal keeps moving with the object, it never settles, and the object walks off in y and z without limit. XYboth has the same fault on z. The fix is to use the current y and z as-is for the unfollowed axes and apply the offset only to axes read from TargetFollow. The old comment describes the creep as expected, so I'll rewrite it too. I keep the lerp and the x offset. I considered clamping, or applying the offset once at Start, but that would change what OffSet means for the axes that are followed.

The test should set offsets with nonzero z on the shadow and the player follower, and nonzero y on the shadow, run for a few seconds, and check two things: that z stays at 0, and that the followed axes still reach their targets. The OnlyY, OnlyZ and XZboth cases are still empty and need a look later.